The error-message code and the controls around it carry misspelled identifiers: string resource names such as ErrorCreateDelateLaunchTask, ErrorCannotDelateVpnTpl, PleaseSigIn and NoSigned, along with local names like encocer and a handler called OnTtextBoxEmail_TextChanged. There are also inconsistently cased or designer-default names such as a PascalCase local EntryName and contactUsLink1. This makes the code harder to search and read, and it invites new typos. The wanted outcome is correctly spelled, consistently styled names everywhere, with every message text and every behaviour left exactly as it is.

In the error-text method, VsErrorType.LaunchTaskNotCreated returns a fixed resource string. The default branch copies extensible.EntryName into a local. If IsNotValid() says that name is unusable, it replaces it with the Name of the cached entry from IDataService.GetCachedEntry(extensible.EntryId). It then formats one of four templates (create, delete, connect, disconnect) with that name, but only for those four error types; any other type returns Message. The code works. The problem is only naming. The local is called EntryName, which is PascalCase like the property it copies and so reads oddly. Two resource keys spell "Delete" as "Delate".

I will rename the local to entryName and switch to ErrorCreateDeleteLaunchTask and ErrorCannotDeleteVpnTpl. Renaming the resource keys only in this call site would break the build. The keys, and probably the generated Strings accessor class, have to be renamed together in the resource files, which I still need to look at. Keeping the old keys as aliases would leave the typo in place for good, so I prefer a clean rename. The message text itself must not change. SourceEntry keeps its name here. The null-handling of GetCachedEntry also stays as it is, since this is a rename only.

The same cleanup covers the sign-in labels (PleaseSignIn, NotSigned), a local const s that becomes text, the encoder loop variable, and the email TextChanged handler. The handler's designer wiring must be renamed in step with it. The designer-default contactUsLink1 fields become _ctrContactUsLink, consistent with the other _ctr controls; this touches the field, its construction, the layout add, and the Name property. I should search for any remaining references to the old names. A test should confirm that each error type still formats the same text with the entry name, including the fallback to the cached entry.